The services override (the DORNEVEX_SERVICES_URL environment variable) currently replaces the host of every web-service address, including the licence service. The licence lookup should not move with it: its address should follow only the endpoint chosen in the application settings, Production by default. All other service addresses should keep honouring the override so that local development and tests still work.

Right now the EndPoints constructor returns early when Override is set. It puts the override into both _apiHost and _viewHost and never reads the settings cache. URL_LICENSE is built from _apiHost, so the licence gate talks to whatever host the variable names. Every other URL should still follow the override. I don't want to special-case the variable inside the licence code. Instead I'll always resolve the settings-based host into a separate _licenseHost, then set _apiHost and _viewHost to Override if it is set and to the settings host otherwise. URL_LICENSE will use _licenseHost. One consequence is that the settings cache is now read even when the override is set, so the header comment needs updating to say so and to say that each new instance reads the variable.

The existing theory in UtilsServiceTests sets the override to point the gate at the test's own service. After this change that can no longer reach the licence gate, so it has to go. The replacement test should register a /license handler that grants everything, set the override to it, and check four things: the gate refuses, the handler is never asked, LicenseData stays null, and the gate reports that the service could not be reached. That last message probably comes from the real settings host being unreachable in the test environment.